Two utility reports that read the option history table give wrong results. The menu list for a date range compares dates as day/month/year text, so it sorts by day before month and year. Ranges that cross a month or year boundary then return the wrong menus or none at all. The daily hit report groups hits by hour on a 12-hour clock, so morning and afternoon hits fall into the same bucket, for example 9 AM and 9 PM together. Both reports should honour real date order and report all 24 hours separately.

The first query builds its filter by formatting `ddatetime` with `to_char(..., 'dd/mm/yyyy')` and comparing it against `TransDate` and the login time, both formatted as `dd/MM/yyyy`. The `>=` and `<=` tests are therefore plain string comparisons on text that begins with the day. Any range that spans months or years goes wrong. '15/01/2024' is less than '20/12/2023' as a string, so rows drop out or the wrong rows come in. I'll switch both sides to a year-first form, `yyyymmdd` in Oracle and `yyyyMMdd` in the .NET format string, because then string order matches calendar order. I could compare real DATE values with `trunc(ddatetime)` and bind parameters, but the code around this already uses `to_char` plus `string.Format`. A format change fixes the ordering with the smallest change. Comparing whole days also keeps the upper bound inclusive for the full login day, as the old day-based text intended.

The daily hit query uses `to_char(ddatetime, 'hh')` in both the select list and the `group by`. That gives a 12-hour value, so 09:xx and 21:xx share one group and the counts merge. Switching both to `hh24` gives 24 separate buckets. Both places have to change together, or Oracle rejects the select because it isn't a GROUP BY expression. The equality filter on `dd/mm/yyyy` in the same query can stay, because equality does not depend on ordering.

Whatever reads `CHOURS` probably assumes values from 01 to 12. It may build labels or a chart axis, and it now gets 00 to 23, so that consumer still needs a look. Tests should pin two things. A range from late December to early January must return menus from both sides. Hits at 09:00 and 21:00 on the same day must land in separate hour rows, and a midnight hit must show up as 00.